The Oracle-path calls for 3D models, textures and scene trees have no test coverage. The other Oracle families (generic file calls, vector layers, terrain tiles and metadata, 2.5D images) each have a test, but these do not. It is unknown whether they store models with their bounding box and mark, return models and textures in request order, handle ids or names that do not exist, apply partial updates to a model's file and mark, or list scene-tree types. I want a test that exercises these calls end to end against the test database, so regressions show up.

The suite already checks the SQL Server versions of the model, texture and scene-tree calls, ending with lookups of file_tree in BASE_scene_tree and BUILDER_project_tree. The Orcl twins (AddObjDataOrcl, AddVrmlTexDataOrcl, QueryVrmldataSTOrcl, QueryMulVrmldataSTOrcl, UpdatePartObjSTOrcl, UpdateTexSTOrcl, QueryMultTexDataOrcl, QuerySceneTreeArrayNameOrcl) take a procedure name or a select statement plus Db.Orcl and have no test. The neighbouring J15 to J19 tests cover the other Oracle families, so this test follows their pattern and numbering.

I seed two models through the existing Model helper, two textures with different byte lengths and marks, and two scene-tree rows inserted directly with ExecuteNonQueryOrcl. Inserting the scene-tree rows by hand keeps the test focused on reading the type names back. The bridge model gets a negative value, which I take to be its minx. I check it by reading BASE_obj through the Sql connection with cast(minx as char). This confirms that the value survives the Oracle-path insert and is not clamped or truncated, the same check J16 makes for VectorData.

The edge cases matter most for the multi-row queries. QueryMulVrmldataSTOrcl gets the ids out of order, and one of them (9) does not exist. I assert the names come back as bridge, tower, then null, so order is kept and a missing id gives an empty slot and does not shrink the array. QueryMultTexDataOrcl likewise gets glass, brick and a name that does not exist. The missing entry should be fully default: id 0, null name, null data, mark 0. For updates, UpdatePartObjSTOrcl and UpdateTexSTOrcl each take a select statement naming the id, mark and file columns. I assert that both the mark and the bytes change when the row is read back. For the texture I also check that the untouched brick row keeps its original bytes.

The stored procedures these calls name (ora_add_obj, ora_obj, ora_add_texture, ora_texture, ora_scene_tree_types) have to exist in the test database fixture. They probably belong with the other ora_* routines, and I still need to check where those are defined and add them. I also need to confirm that the Model helper's parameters mean what I assume (name, minx, data byte, mark), since the expected values for bridge and tower rest on that. Last, I need to check that the fixture resets BASE_obj, BASE_texture and BASE_scene_tree between tests, so the ids 1 and 2 and the texture id of 2 for glass hold.